Several test classes each build their own SQLite connection to WelriRixDB.dll under the test directory, with near-identical helpers for running statements and reading rows. The ROSA tests reach into the posture tests' `Rows` helper to check tblRosa. This duplication should go, so that every test reads and writes the test database the same way.

Right now the ROSA tests check the saved assessment by calling `Posture.Rows("tblRosa")`. That helper sits in the posture test class next to a `Sql` helper, and each opens a Mono.Data.Sqlite connection to WelriRixDB.dll under `Ui.Dir`. The chemical tests keep a private `Query` that does the same thing, and the ergonomics tests have their own `Sql` that returns a list of object arrays. Because of this, tests in one class depend on another class's internals, and there are three or four copies of the connection string.

I'm putting all of it behind one shared `Db` helper. `Db.Run(Db.Main, ...)` handles setup statements, and `Db.Query(sql)` returns a DataTable, so the Mono.Data.Sqlite usings come out of the test classes. I'm taking a SQL string rather than a table name the way `Rows` did, because the chemical tests select specific columns. That means callers here now write `SELECT * FROM tblRosa`. In this file the asserts themselves stay the same. One saved ROSA row must still match the expected column values, and the incomplete-assessment case must still leave tblRosa empty. `Db.Query` needs to return the same DataTable shape and string-convertible values as before. Otherwise comparisons like `row[c].ToString()` could start to differ.